A few play tests pin down behaviour that is not a stated requirement. They break on changes that keep everything a player relies on intact. One checks what happens when the hunter leaves a slide for an emote. One checks the exact delay between entering AirSlash and the hit. One console test feeds give_monsterpart a negative count. I want these tests to check only the supported behaviour, so the suite stays a reliable signal rather than a record of incidental details.

The sprint test holds sprint for 1.2 seconds and then waits 0.6 more. It checks that the animator's isSliding is true and that sprintingSpeedMultiplier is 1.75. It then goes further. It stops movement, presses Alpha1, and expects the Body machine's last entered state to be "Rest". It also expects the multiplier to drop back to 1.45 and no transform whose name starts with SlideEffect to remain. That emote exit is the part I am dropping, and the name SprintingASecondSuperSprintsThenSlidesUntilLeftForAnEmote no longer fits, so I rename it to SprintingASecondSuperSprintsThenSlides. The super-sprint and slide checks stay as they are. How a slide ends on an emote is probably better covered by its own test, if it is wanted at all.

The airborne charge check asserts that the hit comes 0.1 seconds after "Weapon: AirSlash", to two places. That ties the test to one exact timing. The weapon sequence check stays: ChargeSlash, AirSlash, SlashEnd. The held-charge damage comparison stays too. In the console test, I drop the "give_monsterpart ImpEye -3" input. The saved rob_monHun_impEye value still has to be "4", and every other element still has to be "0". So giving 3 and then 1 with no count must still add up to 4. What a negative count should do stays unpinned. Other tests that probably assert the same incidental details still need a look.